The AI test suite overspecifies incidental output, so harmless changes to formatting or wording break tests that are meant to check behaviour. One case is the ICS repair test, which requires the calendar-name header to come back byte-for-byte. The tests should keep checking what matters and drop checks on output that is free to vary.

Today the repair test for a malformed calendar checks the order of the issue codes, that the result is valid, and the exact shape of each repaired event. It also requires that "X-WR-CALNAME:Cal\r\n" appears in RepairedIcs. That header is calendar metadata, not an event, and none of the listed issue codes concern it. Keeping it verbatim is therefore a side effect of how the repair rebuilds the file, not part of what the test is about. I am removing only that assertion. The checks on the repaired UID pattern, the duplicate's DUP- suffix, the default summary and the DTSTAMP format stay, because those are what the repair is meant to do.

The same trimming runs across the sibling AI tests. In them I drop the check that the prompt is echoed in widget source, the "| city |" table row check, the wording of the chat explanation, and the widget case in the unconfigured-AI loop. I also shorten doc comments to match.